The new-player tutorial is only tested up to the invite reward. Its later steps go untested: the first chapter, the action map's win-card hunt with a junior ticket, and the formation step. The tutorial should be covered end to end, including that a restart resumes in the main scene.

The account setup in these action-map tests adds a fresh ItemInfo with nItemSrl 9001 and nItemID 1 whenever nTickets is positive. A new account probably now comes with a ticket of ID 1, since the tutorial's junior hunt needs one. Adding another entry would then leave two ID-1 items, and the count helper would likely read whichever it finds first. So I look up the existing ID-1 item and set its nItemCount to nTickets. If an account ever lacked that item, Find would return null and the setup would throw. Tests that pass zero tickets now keep the starter ticket rather than having none, so their expectations still need a look.

The tutorial test has to draw through the dots and finish off the NPC, exactly as this file already does. I make Dots and KillNpc internal so it can reuse them rather than copying the drag loop. The same applies to the helpers in the quest, arena and card tests. The test should pin down several things at the end: no ID-1 item is left, two formation slots are filled, nTutorialState is 0xF, and a fresh start reaches CardMainScene.